The fake server grants every gift purchase, even when the store purchase failed, and its gift packages carry no store identifier, so the IAP side cannot list or buy them. Gifts should have product identifiers, and failed purchases should be refused without rewards.

Today the gift list builds each gift with a name, explanation, banner and buyLimit, but no identifier. The product list answer now names gifts as "pack.gift_" followed by the gift ID, so each gift entry needs that same identifier built from _giftIDList[i]. Otherwise the client cannot match a gift to a store product. The purchase handler sets errorCode to 0 and always adds SetGetObjItemData() to gotList, whatever the PurchaseGiftPacket carries.

I plan to take the error code from the shared ReceiptErrorCode helper, which reads the packet's billingData. I want that helper rather than an inline check so the gift path judges purchases the same way as the other purchase handlers. The item is added only when the code is 0, so a refused purchase returns its error with an empty gotList. A test should check that a failed purchase gets a nonzero code and no items, and that a good purchase still grants the item. It should also check that the gift identifiers match the product list's IDs.